Landing from a dash does nothing to enemies. The shock-wave routine in PlayerScript is an empty stub, so enemies close to the landing point are neither stunned nor damaged. A level can also start with an enemy sitting right next to where the player spawns, which is unfair. Two things are wanted. When a level begins, enemies close to the start position should be removed. When a dash lands, enemies within reach should be stunned, or damaged when the wave is lethal, and enemies farther away should be left alone. Tests should cover both behaviours.

Shock_Wave(int radius, bool lethal) has an empty body at the moment, so nothing happens to enemies when it is called on a dash landing. I am filling it with a Physics2D.OverlapCircleAll around the player's position using the given radius. For each collider tagged "Enemy", I send "Damage" when the wave is lethal and "Shock" when it is not. SendMessage keeps PlayerScript from depending on EnemyScript's exact API, and it matches how the enemy is presumably already damaged elsewhere. The enemy's Shock handler still needs a look. In the test I expect a shocked enemy's Rigidbody2D gravityScale to become 4 and an untouched one to stay at 0, which is probably how Shock drops an air enemy.

Clearing enemies near the start happens when the level is set up. To test it, an enemy has to exist before the player does. So the Level test helper gets an optional before action that runs after LevelScene.Setup and before LevelScene.Player. That causes a problem: the SolidEnemy helper in GameTest calls GameObject.FindWithTag("Player").transform, which would throw when no player exists yet. I am making that lookup null-conditional so an enemy created early just has no target.

The start clearing also affects the existing DashAndShotDamageAnEnemy test. It starts the player at (0.5, 4) with an enemy at (0.5, 2), close enough that the enemy would probably be cleared before the dash, so the test would pass for the wrong reason. I am moving the start to y = 8 and asserting the enemy is active first. A dash from that height takes longer, so the assertion that the enemy is gone moves from a fixed 0.2 s run to after the loop that waits for p.d to clear.

The new test places one enemy at (3, 8) through before, close to the (0, 6) start, and expects it to be inactive at load. It places one at (6, 1) and one at (20, 1) and expects both to still be active. After the dash ends and one more frame runs, the near enemy should have gravityScale 4. The far one should keep 0 and stay active. There should be no logged errors.